Replacer priorities and comment placements across the Oracle-to-Snowflake rules use many overlapping or inconsistently named values, such as Higher, HIGHER, Up, Late and IntermProcessingBased, and Append, End, Post and POST. We want one consistent vocabulary so rule ordering and EWI placement are predictable and easier to reason about.

In this replacer for labeled statements, the class declares its SCPriority as PriorityLevel.Higher. When a label is referenced as a qualifier, it attaches an AdditionalLabelsDropped EWI to the first produced statement with CommentPos.Append. When the inner statement is an OraPlCursorForLoop, it attaches a CursorForLoopLabelIgnored EWI the same way. Other replacers express roughly the same intent with different names, such as Higher, HIGHER or Up for priority and Append, End, Post or POST for a trailing comment. That makes ordering between rules and comment placement hard to predict.

I am moving this file onto the normalized names: PriorityLevel.High for priority and CommentPos.Below for both EWIs. I am changing only these names. The conditions, the target statements[0] and the EWI arguments stay as they are.

Because other replacers are being moved the same way, relative ordering between rules could shift. That ordering still needs a look once the old enum members are gone. Tests should pin two things: that both EWIs still appear on the first statement, now placed below it, and that labeled-statement conversion still runs before the lower-priority rules that depend on it.